The data list field definitions set their display type, and in places their object type, by casting the enum to int (for example `(int)UiFieldDataType.Text`). The casts clutter every list, let any stray integer slip in as a "type", and are used unevenly: some lists assign `AType` as the enum and one casts it to int. Field definitions should take `UiFieldDataType` and `AType` as their enum values directly, the same way in every data list. What clients receive for each field's type must stay exactly as it is today.

Each data list builds its `FieldDefinitions` in the constructor, one object per column, setting `TKey`, `FieldKey`, `UiFieldDataType`, `SqlValueColumnName` and, where the column is a lookup, `AType` and `SqlIdColumnName`. In the project list every `UiFieldDataType` is written as `(int)UiFieldDataType.X`, whether Text, Boolean, Tags or Date. `AType` is written as a bare `AyaType.Project` or `AyaType.User`. The quote and purchase order lists follow the same pattern. The customer notify delivery log list is the odd one out, because it also casts `AType` to int with `(int)AyaType.CustomerNotifySubscription`.

The casts mean the definition property stores a plain integer. The compiler will accept any number there, and a reader cannot tell from the property what values are legal. The casts exist only to fit that integer property, so the real cause is the property's type, not the call sites. I want the field definition to hold `UiFieldDataType` and `AyaType` as the enum types themselves. Then every assignment is a bare enum member, and a wrong kind of value fails to compile.

One option is a constant table or helper that hides the cast. That keeps the integer property and only moves the noise somewhere else. Another is to leave the casts and add a comment. Neither removes the loose typing. Changing the property type on the definition class, and then dropping the casts in every list, is the direct fix. C# has no implicit conversion from int to an enum, so once the property is enum-typed, any `(int)` left in a list fails the build. That makes it hard to miss a file.

The field definition class has to change alongside this. So does any code that reads `UiFieldDataType` or `AType` and compares it to an integer or does arithmetic on it, for example query building or filter handling that switches on the data type. Those places probably need the enum members instead of numbers, and I still need to check each one. Every data list has to drop its casts, including the lists not open here. The notify delivery log list also needs `AType` cleaned up.

The main edge case is the wire format. Clients currently receive the type as a number, and comments in these lists talk about listType numbers. If the JSON serializer is set to write enums as strings, switching the property type would change the output and break clients. I need to check the serializer settings. Where enums are written as numbers, the output stays identical. I also need to confirm that the enum members' underlying values are the same numbers that were sent before. Any place that stores a field definition, or persists the type number to the database, needs the same check.

A test should serialize the field definitions of a few lists, such as project, quote and purchase order, and assert that `UiFieldDataType` and `AType` come out as the same integers as before the change. Another test should confirm that a list with an `Enum` field still carries its `EnumType` string alongside the type. A build of the whole project is itself a useful guard here, because a leftover cast will no longer compile.